Opening a project file reads back whatever object types the file names, even ones that have nothing to do with our projects. A file like that should be refused when it is opened, with a clear error. Files holding only the project's own data, with its lists, arrays, strings and primitive values, should keep opening as they do now.

Today ReadFromBinaryFile builds a plain BinaryFormatter and deserializes the stream. The formatter creates every type the stream names, and only afterwards does the result get cast to T. So a file holding, say, a Hashtable is fully built before anything notices it is not a Summary. I want the check to happen while the types are resolved, so I'll give the formatter a SerializationBinder. It resolves each type with Type.GetType on the type name joined to the assembly name. If the type is null or not allowed, it throws a SerializationException that names the type, and that error reaches the caller. A list of type names would need upkeep every time a project class gains a field. A rule does not: a type is allowed if it lives in the same assembly as Summary, is primitive, or is string. Arrays are judged by their element type. The only generic allowed is List<> whose argument is itself allowed. That last case matters because a List<T> carries a T[] internally.

One edge case still needs a look. Fields of types like DateTime or decimal are not primitive, so the project classes should be checked for such fields. A test should write a Hashtable to a temp file and expect ReadFromBinaryFile<Summary> to throw SerializationException. The existing round-trip tests should keep passing.